The ending cutscenes coordinate their actors through broadcast messages that are written as inline string literals, many with arbitrary number suffixes. The same message has to be typed identically in every file that sends or waits for it. A single typo or edit would leave a behavior tree waiting forever with no error. The owl babe's script should refer to the shared message names instead of private copies, so sender and receiver cannot drift apart.

In the owl babe's behavior tree, the sequence after the panic animation broadcasts one literal, "OWL_KING_ENTITY_PLAY 39asdf8". It then blocks in RecieverWaitNode on three more: the crown message, the approached message, and the destroy-babe message, each with its own odd suffix. The owl king entity presumably sends or receives those same strings from its own file. Nothing enforces the match, so a mismatch would only show up at runtime as a cutscene stuck in a wait. The owl king is the natural owner of these messages. The other actors in this ending are being moved to OwlKingEntity constants too, such as OWL_KING_DO_BIRD_CHECK and CUTSCENE_DONE. So I reference OwlKingEntity.OWL_KING_ENTITY_PLAY, OWL_KING_ENTITY_GOT_CROWN, OWL_KING_ENTITY_APPROACHED and OWL_KING_DESTROY_BABE here rather than defining duplicate constants on the babe.

The constants have to keep exactly the current literal values, suffixes included. If they don't, any call site still using the old literal would stop matching. OwlKingEntity needs those public constants, and its own senders should use them too. I still need to check every remaining use of these strings across the project. The sequence order, timings and sound effects in this method stay untouched. A useful test plays the owl ending through and checks that the babe reaches SuicideNode. Better still is a check that each constant equals the string the king actually broadcasts.